Some local variable names in the components code are misspelled or unclear, which makes the logic harder to read. In AddMotiveOverride the existing motive entry is held in a variable called existinceMotiveDef, and elsewhere a profession component sits in profCTity. These should get clear, accurate names. Behaviour must not change.

In AddMotiveOverride, the value from mMotiveData.TryGetValue is a MotiveIntensityPair, not a MotiveDefinition. Yet the variable holding it is called existinceMotiveDef, which is both misspelled and misleading, since the method also deals with an actual definition, newDef. The method returns early when newDef equals the existing entry's Tuning. Otherwise it builds newMotiveData, copies the old state over with Copy, calls OnDestroy on the old entry, and stores the new one. I'll rename the variable to existingMotiveData so it matches newMotiveData and reads as the tracker it is.

This is a pure rename of a local. The null check, the Tuning comparison, and the Copy/OnDestroy order all stay as they are. GetMaster's profCTity gets the same treatment and becomes professionComp. Some other files probably have similar names worth cleaning up in the same pass. No new test is needed. Existing tests covering override replacement that keeps the motive value should still pass, and a clean compile confirms every reference was updated.